The engine job tests for the tutorial and the lobby modes each keep their own copy of the same "touch then wait" and "wait until shown" helpers. They also repeat the same title-to-character-choice steps that the shared host runner already takes on its way to the lobby. This duplication lets waits and failure messages drift apart. These tests should share one path to the character choice and one set of touch and wait helpers.

Right now TutorialJobTests has a private Do, which sends and then runs ten frames, and a Shown, which asserts HostRun.Until on HostRun.Shows with a default of 1500 frames. ModeJobTests has an identical copy. Both tests also walk the title, DeviceLogin, policy, patch OkButton and DecisionButton by hand, with waits of 3000 and 6000 frames. HostRun.ToLobby already walks that same path before going on to the lobby. I'll move Do and Shown into HostRun as public statics and pull them into both test files with a static using. Do gets an optional argument so it matches Send. I'll also split the opening of ToLobby into ToCharacterChoice, which ends once DecisionButton shows within 6000 frames. ToLobby then calls it and carries on as before. This is better than having the tests call ToLobby, because they need to stop at the character choice: one picks Slot#2, and the other plays the tutorial instead of skipping it.

One behaviour change is the default wait. I'll set it to 3000 frames, the same wait the tests already used before Script and SkipButton, so those calls can drop their explicit argument. A few waits that used 1500 frames now allow more time. That only loosens them. The tests themselves pin the path: each should still reach DecisionButton and then run to the end of the tutorial or of the modes as before.